The script wrapper classes in the MenusForVisualStudioToolsDictionary namespace name all their locals `_`. This happens in the UserProperties getter, in FireInvokeEvent, and in the Invoke methods that build argument arrays. The code is hard to read and hard to step through in a debugger, because every variable looks the same. I want descriptive local names throughout the wrappers, with no change in behaviour.

In this wrapper, the UserProperties getter declares a Dictionary<string, string> `_`, assigns it, and then copies it into `userProperties`. FireInvokeEvent casts the handler delegate into `_` and calls it with a new InvokeEventArgs. Invoke builds a two-slot Argument array in `_` from InSortBy and InGenericId and passes it to WrappedScript.Invoke with InvokeOptions.None. None of this is wrong, but a reader can't tell at a glance whether `_` means a dictionary, a delegate or an argument array. In a debugger's locals window every frame just shows `_`. The getter's temporary adds nothing, so I'll assign the new dictionary straight to the field. I'll rename the delegate to `invokeHandler` and the array to `args`. I'm keeping the separate declare-then-assign form for the last two so the shape matches the other wrappers, which I'm editing the same way.

This must be a pure rename. Argument order (InSortBy in slot 0, InGenericId in slot 1), the InvokeOptions value and the lazy null check all stay exactly as they are. The same pattern appears across the sibling wrappers. Where a wrapper seeds an output Field<short> called `_0` and reads it back from slot 0 when it is unanchored, I'll name it `OutStatus`. There's no behaviour to test beyond the existing behaviour. A check that Invoke still passes the arguments in order and that UserProperties returns the same instance on repeated access would catch any slip.